Retaking the last shot does its terrain work with the ball still where the failed shot left it, not back at the spot it is shot from. Also, when the ball hits a terrain block before it has a current block, the terrain is never found. Both cases should behave like a normal shot.

In the collision loop, the terrain is looked up through `_currentBlock`, and only when `_currentBlock` is not null. So if the ball touches a `TerrainBlock` while it has no current block, `terrain` stays null and the per-terrain handling is skipped for that hit. This probably happens on a first contact or after the ball is moved. The block that was just hit is already in hand as `collisionBlock`, and its parent `Terrain` is the one that matters. I will resolve the terrain from `collisionBlock` whenever `terrain` is still null. That drops the dependence on `_currentBlock` and makes sure the terrain used is the one the hit belongs to.

In `RetakeLastShot`, the ball is moved back to `LastShot.BallPos` (lifted by .015) only after the loop over the terrain's blocks. That loop therefore probably works from the ball's old, failed-shot position. I will do the `MovePosition` first, then the terrain pass, then `Launch`, which keeps its arguments. Tests should pin down two things. First, a retake replays from the last ball position with the state for that spot. Second, a hit with no current block still finds the terrain and applies surface effects. The hole scene's new out-of-bounds row and tree options help set up both cases.